The status call on the schedule service reports "not registered" when a caller presents a wrong security token, and a vague "running" while schedules are being worked through. Callers need a status that says the token was rejected, and one that plainly says schedules are executing.

Right now `GetServiceStatus` starts `serviceStatus` at `NotRegistered`. So when `securityToken.SecurityToken` does not equal `TokenKey`, the caller gets a status that suggests a registration problem instead of a rejected token. The catch path probably returns that same default, which still needs a look. When the executor timer is on or an immediate execution is flagged, the method returns `Running` if the queue has items or `IsServiceStartDateTimeSetToBackDate` is true, and `Idle` otherwise. `Running` doesn't say what the service is actually doing.

I'll make the default `InvalidToken` and use `ExecutingSchedule` for the busy branch. The method already answers through this enum, so I'm not adding an exception or an extra output for the token case. I need to confirm that both members exist in `PSServiceStatusEnum`. Callers that compare against `Running` or `NotRegistered` need updating. The scan daemon's `Scanning` becomes `Processing` in the same way. Tests should check that a wrong token yields `InvalidToken`, that a non-empty queue yields `ExecutingSchedule`, and that an empty queue with the flag false stays `Idle`.